The process helpers in the shared Processes code have several rough edges. Process handles are never released after a process is started. Killing every process with a given name stops at the first one that cannot be killed, for example because it has already exited. The batch-launch path breaks when the temporary batch file path contains spaces. And the elevated launch path may not actually elevate. The helpers should clean up after themselves, kill as many matching processes as possible, handle paths with spaces, and elevate when asked.

Right now each helper calls Process.Start or new Process and never disposes the returned object. That holds native handles until finalization, and this is shared code that may run many times. Where the code only needs ExitCode or Id, or just starts a process and moves on, I can declare the variable with `using var`. In the batch path nothing is kept, so I dispose the result in place with a null-conditional call. Process.Start can return null when the shell reuses an existing process, and the call has to tolerate that. The spots that call proc.WaitForExit or read proc.Id still dereference the result directly, and I am not changing that.

In the kill-by-name loop, the single outer try swallows the first exception from Kill, so the remaining processes are left running. Wrapping each Kill in its own try/catch lets the loop continue past processes that exited in the meantime or that we lack rights to. The outer catch stays in place for GetProcessesByName.

The batch launch passes "/C " plus the path unquoted, so cmd splits a path like one under a user profile with spaces. Quoting the path alone is fragile because of cmd's quote-stripping rules. Adding /S and wrapping the whole command in an extra pair of quotes makes the parsing predictable. In the elevated branch that sets Verb to "runas", the nearby code sets UseShellExecute to false, and the runas verb is only honored through the shell. So when elevation is requested I set UseShellExecute to true there. Whether that branch also redirects output or reads from the process still needs a look, because redirection is incompatible with shell execute. Tests should cover a batch path containing spaces, a kill list where one process has already exited, and elevation setting UseShellExecute.